The emoticon-panel code in CGNStageClient's result-screen update uses generic local names. The shop item manager is held in a variable called `value`, and each emoticon in the loop is called `cGNEmoticon`. A reader has to trace back to the declarations to learn what `value.m_aEmoticons[j]` refers to. The same naming problem exists elsewhere, such as a sound handle called `value` in the character UI. The wanted result is that these locals have names saying what they hold, with behaviour unchanged. That makes the unlock-level and kicker/keeper role checks easier to read and review.

When the emoticon panel is active on the result or total-result screen, this block reads CGNShopItemManager.s_Singleton.m_Value into a local named `value`. It then indexes `value.m_aEmoticons[j]` for each button into a local named `cGNEmoticon`. The loop hides an emoticon whose m_ReqCardSkillUnlock is above the player's skillUnlockLevel. It disables an emoticon whose m_Type belongs to the other role: EMOTICON_DEFENCE while my keeper is m_CurrentKicker, and EMOTICON_KICK while it is m_CurrentKeeper. The logic is fine. The names are the problem: `value` says nothing about its type, and `cGNEmoticon` just echoes the class name with an odd prefix.

I'm renaming them to `shopitemmanager` and `emoticon`. I'm not adding wrapper properties or pulling the lookup into a helper, because the goal is readability with no change to behaviour. A pure rename touches only the declarations and their uses: the m_aEmoticons index, the unlock comparison and the two role checks. Before renaming I need to confirm that neither new name collides with another local, parameter or field in the scope of this method. This is a partial class, so a member named `emoticon` in another part is possible, though shadowing by a local would still compile. The comment saying m_aEmoticons needs at least as many entries as there are buttons stays as it is.

The same cleanup goes into CGNCharUI. There the sound handle `value` is passed by ref to CLHSSoundObject.PlaySound in several branches and becomes `sound`, and every ref use has to be renamed together. Nothing new needs testing. The existing behaviour should stay pinned: an emoticon above the unlock level is hidden, and an emoticon of the wrong role is shown but disabled. A build plus a check of the result screen in both the kicker and keeper roles should be enough.